The shared app still depends on the old Microsoft.Practices.Unity container, which we want to replace with the current Unity package. The app's startup code has to build against the new container and still show its startup page when the update check fails.

The app constructor sets MainPage from GardevexApplication.Current.StartupPage before it resolves IPromotionService from the container and runs the update check, so the app has a page even if that check throws. The file imports Microsoft.Practices.Unity only for the Resolve extension, and the newer package provides it under the Unity namespace. So the import changes and the Resolve call stays as it is. StartupPage probably no longer has Page as its declared type after the wider rework, so assigning it to MainPage now needs an explicit cast to Page. I'd rather cast here than widen MainPage. The catch is that a cast moves the type check to run time: a startup page that isn't a Page would throw before the try block begins.

Every other file that imports the old namespace has to switch too. Teardown calls probably don't exist in the new container and have to go where pages are released. A test should start the app the way a host does and check that MainPage is set even when the promotion service fails.